The courier (pony) entity exposes its id as a 64-bit long, but its mapping declares the column as Int NOT NULL. Code that reads, writes or compares courier ids has to work around this mismatch. The id should be an int, matching the database column.

Today the idPony property, its backing field _idPony and the OnidPonyChanging partial hook all use long, while the ColumnAttribute says DbType="Int NOT NULL". LINQ to SQL probably has to convert between the types when it materializes and tracks changes. Callers building a Piz_tabPony, such as the delivery insert path, end up holding a wider id than the table can store. I could narrow the value at each call site, but the real fault is the declared type. So I change the field, the property and the Changing hook together, and leave the Storage, DbType and primary-key settings as they are.

The partial method signature has to match its implementation, so any partial class that implements OnidPonyChanging(long) needs to switch to int. Other places that assign idPony from a long will no longer compile and need a look. A comparison such as Assert.Equal between pony.idPony and a value read as long still works, because int widens to long. A test should insert a delivery with a pony built with an int id and confirm that the id lands in PIZ_tabTestateComande unchanged.